StatsManager.GetRun resolves its native method by name on every call. It asks the runtime to look up "GetRun" with return type System.Nullable<GameplayStatistics> each time a caller wants the current run's record. Callers check this often, and repeating the lookup is wasted work. A failed lookup also shows up only at call time, deep inside whoever asked, instead of once when the class is set up. GetRun should resolve its method once and reuse it, like the other StatsManager methods, and its results should not change: the run's record, or null when no run is going.

Today GetRun builds its method pointer inline. It passes IL2CPP.GetIl2CppMethod on the StatsManager class pointer with the name "GetRun" and the return type string "System.Nullable<GameplayStatistics>" straight into il2cpp_runtime_invoke. Every other method in the class uses a static readonly NativeMethodInfoPtr_* field that the static initializer fills, so GetRun is the only one paying for the lookup on each call. The related files follow the same idea: MansionSimulationManager's chapter, MansionCard's OrderClient, MansionInstance's sourceID and RoomInstance's characterPerspective all move their inline GetIl2CppField calls into cached static fields.

I'll declare NativeMethodInfoPtr_GetRun_Public_Nullable_1_GameplayStatistics_0 next to the other method pointers. I'll assign it at the end of the static initializer, after the constructor's token lookup, and have GetRun invoke through it. The neighbouring methods are bound with GetIl2CppMethodByToken, and I could do the same here. But GetRun currently resolves by name and I have no token for it. Keeping the same name and return-type lookup keeps behaviour identical and just moves it to class setup. I should still check whether the generic Nullable return-type string matches what the runtime expects. The existing code already relies on it, so probably it does.

Edge cases: if the lookup fails, the field holds whatever GetIl2CppMethod returns on failure. The error then surfaces at initialization, or as a bad pointer at invoke time, instead of during a lookup inside GetRun. That needs a look at how GetIl2CppMethod reports a miss. The return handling stays as it is: a zero result gives null, and anything else is wrapped in a new GameplayStatistics. Exceptions still go through Il2CppException.RaiseExceptionIfNecessary.

A test should check three things. GetRun returns null outside a run and a non-null GameplayStatistics inside one. The cached pointer is non-zero once the class is initialized. Repeated calls give the same results as before without repeating the name lookup.